The paging code behind the grading grid's "next page" and "go to page" actions keeps its intermediate results in variables named `a` and `b`. These names hide what each value is, and the two handlers look alike even though they compute different things. I want names that say what each value means, matching the other paging screens, with paging behaviour left exactly as it is.

In the "next page" handler, the code divides `ViewState["CountRecord"]` by the current `ViewState["PageNumber"]`, not by the page size. It rounds the result up and moves to the next page only when that value is above 10. In the "go to page" handler, the code divides the count by 10, rounds up, and accepts `goPage` when that ceiling is at least `goPage`. With `a` and `b` in both places, a reader cannot tell that the first value is records divided by page number and the second is a page count.

I'm naming each value for what the arithmetic actually computes. That gives `recordsPerPage`/`roundedRecordsPerPage` in the first handler and `pages`/`pageCount` in the second. Calling the first one a page count would suggest a calculation the code does not perform. This is a pure rename: the divisors, `Math.Ceiling`, the `> 10` and `>= goPage` tests, and the existing comments all stay. Whether the next-page formula itself is right deserves a separate look, not a silent change here. I'm using the same names on the other paging pages so they read alike. Tests should pin behaviour that is already documented: 25 records on page 1 advance, page 2 yields 13 and advances, and "go to" accepts pages 1 to 3 for 25 records.